Objects stored as blobs in the directory can only be written in the XML-based encodings: plain text XML, binary XML and gzipped XML. There is no way to store an object as JSON, which is more compact than text XML and easier for other tools and scripts to read. Please add JSON as a blob format that round-trips objects the same way the existing formats do. Please also rename the existing format values so each name states its encoding plainly. Clone and the existing formats must keep working as they do now.

Right now the blob utilities have two switches. One builds an XmlDictionaryWriter for a BlobFormat: a UTF-8 text writer for Xml, a binary writer with no dictionary or session for Binary, and a text writer over a compressing GZipStream for CompressedXml. The other builds the matching XmlDictionaryReader with max quotas. Serialization is fixed on top of these. ToBlob (through WriteBlob) always creates a DataContractSerializer, using obj.GetType() when useRealType is set and typeof(T) otherwise. To<T> and To(Type) always read with a DataContractSerializer. Clone serializes through the Binary format and reads back.

Adding JSON is mostly a matter of plugging it into these switches. JsonReaderWriterFactory returns an XmlDictionaryWriter and an XmlDictionaryReader that map JSON onto the XML infoset, so WriteBlob and ReadBlob can stay as they are. For the writer I use CreateJsonWriter with UTF-8 and ownsStream true, matching the text case so the caller can still call ToArray. For the reader I use CreateJsonReader with XmlDictionaryReaderQuotas.Max, so large objects aren't cut off. The switch cases alone aren't enough, though. The JSON writer only accepts the particular element and attribute shape it can turn into JSON, and DataContractSerializer's output, with its namespaces and xmlns attributes, is not that shape. The serializer has to follow the format as well.

So I'll add a small private helper, CreateSerializer(format, type). It returns a DataContractJsonSerializer for Json and a DataContractSerializer for everything else, typed as their common base, XmlObjectSerializer. Because both expose WriteObject and ReadObject on that base, the three call sites keep their current shape and only change where the serializer comes from. On the read side the format comes from blob.Format, so the serializer always matches how the blob was written. I'm not taking the other obvious route of writing JSON straight to bytes outside WriteBlob/ReadBlob. That would create a second encoding path next to the switch and skip its error handling for unknown formats.

The same pass renames Xml, Binary and CompressedXml to TextXml, BinXml and GZipXml. That means updating Clone, which switches to BinXml and otherwise behaves as before, and every other use of the enum across the project, which I still need to track down. The rename itself belongs with the enum's definition in the data project. One thing to check there is how BlobFormat is stored. If it is saved by numeric value, renaming costs nothing. But if the data contract writes member names (Blob itself is a data contract whose Format gets serialized), then blobs already persisted under the old names would probably no longer read, and I need to know that before committing to the new names.

Edge cases. With useRealType, a derived object is written under its own contract, and that is as true for JSON as for XML: reading with T instead of the real type will not produce the same result. Both serializers are constructed with only the type, so known-type handling is the same in either format. The default branches still throw ArgumentException for any value not handled.

Tests should round-trip a value through every format and check both the declared format and the first bytes of the data. Text XML should start with "<", gzip with the 0x1f 0x8b magic, and binary XML should not start with "<". A Blob is a convenient subject because it carries an enum and a byte array including 255. JSON deserves the same round-trip, probably checking for a leading "{". There should also be a check that Clone still returns an equal copy.